The swimmer's own macrocycle report ("Mis registros") needs its figures pinned to clear rules. Attended sessions should be grouped into weeks that start on Monday, so a Sunday session belongs to the week before. Absent sessions should not add volume. The main test should be the distance and style the swimmer was timed in most often. Age and category should be computed at the end of the chosen period, not today. Coaches and swimmers compare these numbers week by week, so a session in the wrong week, a wrong main test or an age that is off by a year misleads them.

The helper SwimmerAsync in MisRegistrosTests sets up everything a case needs. It signs in the coach, builds the team through Issue8.TeamAsync, marks Ana's attendance (a leading "-" means absent) and records one 100 m Libre control on her first present day. It then logs in as "ana". It returns nothing, so a test that wants to add more controls cannot reach the team id, the "todos" group or the coach token. Calling Issue8.TeamAsync again would probably build a second team rather than return the existing one. The simplest fix is to have the helper return (team, todos, coach). The existing callers can ignore the value.

The new case uses dates chosen for the edge cases. 2025-02-23 is a Sunday, so it has to fall in the week of 2025-02-17. 2025-02-24 and 2025-02-27 fall in the week of 2025-02-24. The absent 2025-02-25 must add nothing. The expected volumes are 600 and 1200, 1800 in total, with "Aeróbico" as the dominant intensity. Those figures depend on what the fixture sessions carry, and that still needs a look.

I add two 50 m Espalda controls. The test then expects "50 m Espalda" as MainTest over the single 100 m Libre, and three controls in total. Creating controls needs the coach session, so I log in as "coach", create them, and switch back to "ana" before calling GetSwimmerMacrocycleReportAsync. The period runs from 2025-02-01 to 2025-03-01. Ana was born on 01/03/2012, so the end date is exactly her birthday. Age 13 and "Juvenil A" only come out if the age is taken at the period end and the birthday counts on that day.

This test pins the Monday week boundary, the exclusion of absences, the frequency-based choice of main test, and the age at the end date. If the report code currently uses a different week start, takes the first control, or uses today's date, it needs adjusting.